The rclone version check reports rclone as working even when rclone exits with an error and prints nothing. It should report success only if rclone exits cleanly or actually prints something. Otherwise a broken rclone looks healthy in diagnostics.

The check runs `rclone version` and takes the first line of stdout as `firstLine`, falling back to trimmed stderr. If the exit code is nonzero and both are empty, it puts the placeholder `exit {code}` into `firstLine`. Only after that does it compute the Ok flag as `code == 0 || !string.IsNullOrEmpty(firstLine)`. That placeholder is never empty, so any nonzero exit counts as Ok. The intended meaning, "rclone answered", is lost because the check tests a string we made up ourselves.

The fix is to compute `ok` before the placeholder is assigned, then return it with the message. I could instead test the raw stdout and stderr directly. But `firstLine` is already the right "did rclone print a line" signal before it is changed, so capturing it at that point is the smallest correction. I also reword the comment to say "rclone printed a line".

A test should cover three cases:
- Nonzero exit with empty stdout and stderr gives false with message `exit N`.
- Nonzero exit with only stderr text gives true with that text.
- A normal version output gives true with its first line.